The radio firmware update test for a mock logger is skipped because the update hangs and never finishes. It also expects the update to end with COMPLETED. We want the test to run again and to check the right ending. A radio update restarts the radio, so the last status should be the "updated, device disconnected" status. Radio updates should be covered, not left as a known-open gap.

Today RadioImageIsWrittenToTheLoggerUntilCompleted is skipped. It takes the first mock device from AppStart.MockDeviceAsync, connects, and runs UpdateFirmWare with a 4096-byte RadioV2 image. It then asserts that UPDATING_RADIO was seen and that the last status is COMPLETED, and the finally block disconnects the device. Two things seem wrong with that. The radio reboots into the new image, so the update probably never reports COMPLETED. It should end with FIRMWARE_UPDATED_DEVICE_DISCONNETED. Second, the reboot probably needs the scan to be running again. The app start's discovery restarts that scan, and it may not have run yet when the test begins. That would explain the hang.

I'll ask MockDeviceAsync for a second logger with the predicate d != first. The rebooted device is then not the shared one other tests use. I'll also wait five seconds before connecting so the start's discovery has finished. A fixed delay is crude, and waiting on a condition would be better if the project exposes one. That still needs a look. The disconnect in the finally block goes away, since the device already ends disconnected, and only the messenger unsubscribe stays. The test should pin down that UPDATING_RADIO appears and that the final status is the disconnected-after-update one.